When a game script throws during a test, the harness swallows it. The exception is only printed to the captured console, so a test can still pass on a broken game. Any script exception, whether during scene build or during a command, should fail the test outright.

Today `Do` redirects `Console.Out` into a StringWriter, runs each command through `Commands.Run`, restores the console, and returns whatever was written. The scene build in `Start` runs outside any capture. The runtime probably reports script exceptions by writing an "[Exception]" line to the console rather than throwing, so the tests never see them. Only assertions on state catch anything, and a script that dies halfway may still leave state that looks plausible.

I'll pull the redirect and restore into one private helper that takes an Action. `Start` can then wrap `Scene.Build` and `Do` can wrap the command loop. The helper asserts that the output does not contain "[Exception]" once the console is restored. It should not do this inside the finally, because that would mask a real throw. This way both paths get the check in one place, and I avoid duplicating the try/finally.

Some tests probably tolerate errors today. One example is the screen-size theory that clicks the menu button. These need a look and may need rewriting around a cleaner setup such as `Game.Play`. A test should pin that a thrown script exception makes `Do` fail.